In the waveform drawing code, the two pens are called gridPen1 and gridPen2. That suggests a grid, yet they draw the column fill strokes and the outline of the curve. The names should say what each pen draws, so readers stop assuming grid lines and don't mix the pens up.

The method builds one pen from m_lineColor2 and one from m_lineColor. The first draws a vertical stroke for each column, from midHeight to the sample's Y. The second joins the previous point p to the current point p1f, and only when i > 0. Nothing here draws a grid, and the numeric suffixes don't say which pen plays which role. I'm renaming them fillPen and outlinePen. That matches the nearby comments about the fill stroke in the second line colour and the outline starting at the second column. It also probably fits the names used in the sibling waveform control, which is getting similar cleanups.

This is a pure rename. Colours, widths, the two-pixel inset, and the i > 0 guard all stay as they are, so the rendering should be identical. The only places to update are the two pen declarations and the two DrawLine calls inside the loop. No behavioural test is needed; the build passing, plus an optional check that a rendered waveform matches the previous output pixel for pixel, is enough.